The effects list keeps applying the text filter after the user switches to Thumbnails view. In that view the filter box is hidden, so effects vanish for no visible reason. The filter should take effect only in Details view, where the user can see it. In Thumbnails view, every effect in the library should be listed.

GetListedShells walks every shell in library.ShellLibrary. It keeps a shell when filterText is empty or when its Name contains the text, ignoring case. It never checks which view options_ultraOptionSet has selected. The filter box only shows in Details, so text typed there stays in force after a switch to Thumbnails. The user then sees a short list and has no way to tell why. I would rather not clear the text when the view changes, because going back to Details should bring back the user's filter.

So I'm adding one more pass-through condition: a shell is kept when the option set's CheckedIndex is not 1. Index 1 is probably Details, given the test's comment that Thumbnails hides the box. Sorting is unchanged. The test should filter to "gamma" in Details, set CheckedIndex to 0, and assert that all three shells are listed again.